Three things go wrong at the end of a level. If the player dies, the level timer still runs out later and finishes the level: the end-level panel appears and the saved level moves on, as if the player had won. After the timer has ended a level, leaving the scene seems to end it a second time, and the total score can change again. On the second flight of a run, the landing no longer rebounds before time stops. Dying should never finish a level, a level should end exactly once, and every landing should behave the same way.

Right now GameManager.Update calls endLevel once LevelLengthSec is positive, Time.time has passed endTime and levelFinished is false. Nothing in that check looks at whether the player is dead, so a death followed by enough waiting still ends the level. The simplest fix is to add the existing static dead flag to that condition, next to levelFinished. I don't want to stop the timer from the death path instead, because the flag is already there and the Update check is the one place that decides the timer ending. EndLevelWhenDie.OnDisable already skips when the player is dead. It does not skip when the level has already finished, though. When the scene is left after a timer ending, the player's components are probably disabled, OnDisable runs, and the end-of-level work happens again, which is probably how TotalScore changes twice. Adding a check of GameManager.current.levelFinished there makes leaving a finished level do nothing.

The landing problem comes from Landing keeping its state in static fields, which survive scene loads. Start resets toLand and down but not jump, so on the next flight jump still holds the previous value and the rebound probably gets skipped. Resetting jump to 0 in Start fixes this. The doc comment that lists the reset fields needs to mention jump too.

The tests should cover all three cases. After a death, run 60 more seconds and check that the end-level panel stays hidden and the "level" pref is still "1_1". In the campaign test, add some score, let the timer finish the level, load intro_fly, and check that TotalScore is unchanged. For landings, do two flights in a row. In each one, call endLevel, step frames until the player drops below Landing.latitude, step one more frame, and check that timeScale is still 1. Then run 15 seconds and check that timeScale has reached 0.